When reading older-format page records, the explicit number comes out wrong. It is filled with the page's location instead of the explicit number stored in the record's strings. Each record should report its real explicit number, whatever its format version.

Right now `_explicitNumber` is resolved from the strings map only when `_explicitNumberInStrings` is set. Otherwise it falls back to the inline `_location`. The existing comment says version 1 has no explicit number offset and that the inline location stands in for it. That assumption is wrong: every version carries an explicit number offset into the strings. The early-return branch that sets `_groupIdInStrings` never sets `_explicitNumberInStrings`, so records on that path get their location copied into the explicit number.

The simplest fix is to set `_explicitNumberInStrings` in that branch, next to `_groupIdInStrings`. I also need to correct the misleading comment. I still need to check that `_explicitNumberOffset` is actually populated on that path before the early return. If it is not, the strings lookup would use a stale or default offset. The `_location` fallback to `charStringsMap` stays as it is.

A test should parse a record of that format and assert two things. First, the explicit number matches the string at its offset. Second, the location is unaffected.